Two problems on the cashier report screen. When a type 2 user opens it, the cashier preselection fails if no matching cashier row is found. Also, when no payment-type box is ticked, movements of type code 30 are left out of the default listing. Type 2 users should still get the screen, and the default should include type 30.

In the load path, a user with TipoUsuario == 2 gets comboCaixa.Text set from linha[0]["usuario"], with no check on whether linha holds any rows. If the lookup returns an empty array, indexing element 0 throws and the screen fails for that user. I add a linha.Length > 0 guard so the combo simply stays unselected, and the user can still pick a cashier by hand as the comment intends. The else branch for other user types keeps its current handling.

In the report, when TIPOS trims to empty, the code falls back to the fixed list "1,2,3,4,5,6,7,8,9,10,11,25", so "nothing ticked" never means an empty IN list. Code 30 is a payment type that should appear by default, so I append it to that fallback. Other places that might hardcode the same list still need a look. A test should check two things: a type 2 user with no matching row opens without an exception, and the default query now includes type 30 movements.